The shop-building loop in createShop is hard to read because of its names. The loop counter is called visibleItemsCount, but it does not count visible items. It is simply the index of the current entry in items, and it is used for position, for the button number and for every lookup. The instantiated prefab is called obj. Anyone reading the method gets misled about what the loop does. Please rename these so they say what they hold. The shop must lay out, label and lock its items exactly as it does today.

Right now createShop walks items from 0 up to items.Length. For each entry it instantiates itemPrefab, parents it and scales it to 0.95. It places it at (widthItem+widhtBack-1) times the counter plus 65 on x, and sets ItemButton.num to the counter. It fills the title, bg and price children from items at that index, and stores the active and lock children back into the entry. Then it hides the lock when Player.checkBArticle says the article is already owned. The counter is named visibleItemsCount, which suggests a tally of shown items rather than a plain index. That is confusing because the class probably tracks how many items fit in a row elsewhere. The prefab instance is named obj, which tells the reader nothing.

I'll rename the counter to i, since it really is just the array index, and rename obj to itemObject. I'm not restructuring the loop or pulling the repeated GetComponent calls into locals. That would be a behavioural-looking edit mixed into a naming cleanup, and it is harder to review. The misspelled widhtBack is tempting to fix too, but it sits outside the loop body, so I'm leaving it alone this time. Every use inside the body has to move to the new names together: the position arithmetic, num, the three text and sprite lookups, the select and lock assignments, and the ownership check. Any one left behind would not compile.

Behaviour must not change. The loop bounds stay the same, the spacing formula is untouched, and the lock is still only deactivated for owned articles. A quick check in the shop scene should confirm that each button's num still equals its index and that item positions match the current layout. It should also confirm that owned items still appear unlocked. Since the change is purely a rename, successful compilation plus that visual check is the main thing to pin down.